The lobby's arena components, such as the Adventures feature and the social room, never run today. When the lobby is shown, the arena only publishes its initialized and ready events, and nothing starts the registered arena components on the arena's view. When a machine closes with a result that sends the player back to a particular part of the arena, that destination is ignored. The components should start whenever the lobby appears, both after sign-in and after a machine closes, at the destination the machine asked for, or the plain lobby by default. They should stop when a machine opens from the lobby.

Right now MachinesHostController calls ArenaLobby.Stop with only the event bus when a machine is opened from the lobby. When a machine completes without a next game loading, it sets the application state back to Lobby and calls ArenaLobby.Show with the bus, the screen, its view context and the icons builder. That show only publishes "FaceliftArenaInitialized" and "ArenaReady". Nothing ever drives the IArenaComponent implementations, so features that live as arena components never get a view context, a canvas or a destination. The close result is also discarded, even when it is a BackToArenaResult that carries a Destination.

I'm giving the lobby a session-scoped ArenaComponents object. Its Start resolves every IArenaComponent and gives each one the destination, a stop token, a canvas provider backed by the arena's view and the arena view context. It then adds each component's controller to the modules orchestrator. Its Stop cancels the token and removes those controllers. ArenaLobby.Show and Stop take this object and call it after their existing publishes. I could have had each caller start the components itself, but routing it through ArenaLobby keeps all three call sites consistent: sign-in, machine close and the test helper. Registering ArenaComponents per "Authenticated" scope means the controller can take it by injection, and the instance that started the components is the one that stops them.

In this controller I inject ArenaComponents and pass it to both ArenaLobby calls. On close I cast the result with as to BackToArenaResult and use its Destination, falling back to ArenaDestination.Lobby when the result is something else or null. Start calls Stop first, so showing the lobby twice without an intervening stop does not leave stale controllers or a live token. StartupLogin and the test helper ShowLobby also need the new arguments, and both pass Lobby.

Tests should pin down several things. After sign-in, registered components are started with ArenaDestination.Lobby and the root view context. Opening a machine cancels their stop token and removes their controllers. Closing a machine with a BackToArenaResult restarts them at that result's destination. Closing with any other result restarts them at Lobby. When the next game loads instead, the components should not be started.